The level built from the microphone samples is off by one in three places. The first element of the sample buffer is never filled. Level generation skips one cube each time it pauses for a frame. Cleaning the level leaves the first child cube behind. The result is a level with gaps, plus a stray cube that survives a regeneration. Every sample should produce exactly one cube, and cleaning should remove all of them.

Three off-by-one errors have separate causes. In the sampling loop, `y` is incremented before the store, so `_mySamples[0]` stays unset and the last sample goes to slot `y` after the bump. I'll store first and increment afterwards, keeping the `y<_mySamples.Length` guard. In `GenerateLevel`, once `i` reaches `lasti + _levelCubePowerLoad`, the else branch sets `lasti` and yields, and the for loop then advances past that index. A cube is lost at every batch boundary. The smallest fix is `i--` after the yield, so the boundary index is handled on the next pass. Because `lasti` now equals `i`, the branch can't repeat forever, provided `_levelCubePowerLoad` is at least 1. If it were 0 the loop would probably never end, which is worth checking in the inspector. I'll also update the comment. `CleanLevel` loops with `i>0`, so child 0 survives. Changing the bound to `i>-1` destroys every child.

A test should check three things. For N samples, `GenerateLevel` creates exactly N cubes at x = 0..N-1, with no gaps at batch boundaries. `_mySamples[0]` holds `_samples[0] * _scaleRatio`. After `CleanLevel`, `_levelCubeParent` has no children once the destroys take effect at the end of the frame.